When the app runs as one client of a display cluster, each client should render only its own part of a shared scene layout. Today the material render hooks take the scene graph settings and a draw index on every call. Their signatures must become simpler, so that per-client state can be supplied consistently during a frame.

In this particle material, PrepareRender(SceneGraphSettings) binds the position and velocity shader views by the POSITIONBUFFER and VELOCITYBUFFER semantics. DrawGeometry(settings, world, index) checks that paticles is not null before drawing. In this file neither hook seems to use the settings argument or the index. The contract now changes in the material base class, probably so that the current settings and the per-client layout state are held in one place for the frame instead of being threaded through every override. So this override has to drop the parameters as well: PrepareRender() and DrawGeometry(Matrix world). I do the same to the sibling materials that override SelectTechnique, PrepareRender and DrawGeometry.

Sibling materials still read settings.RenderHint or call settings.ApplyWorldMatrix(world) inside the hooks. I need to confirm the base class exposes settings under that name, or those bodies will stop compiling. I should also check that no override relied on index. A test should confirm that each particle material still binds its buffers and draws with the new signatures. It should also confirm that the null check on paticles still guards against a disconnect between prepare and draw.